When the subnet dialog opens before any network adapter info is available, the NIC list is rebuilt in a tight loop on background threads, touching the list box off the UI thread and spinning almost continuously. It should retry calmly on the UI thread, about once a second, and stop once the dialog closes.

Right now InitializeNicDisplayList clears subnetListBox and nulls both NetUtilities.AllNicInfo and NetUtilities.NicInfoList. When NicInfoList is still null or empty, it sets reload and starts a Task that sleeps 1 ms and then calls InitializeNicDisplayList again, directly on the worker thread. That call touches WinForms controls from a non-UI thread and re-arms itself almost immediately, so it spins until adapters show up. It may even keep going after the dialog is gone. The ipv4ONLY_Click retry has the same cross-thread problem, though only the 1 ms delay.

I'll keep Task.Factory.StartNew for the delay so the UI thread never blocks. Each retry gets marshalled back with BeginInvoke, and only if the form is not disposed and its handle exists. The reload delay goes from 1 ms to 1000 ms so the polling stays cheap. I leave the ipv4ONLY_Click delay at 1 ms because it is a one-off, not a loop. There is still a race where the form closes between the check and BeginInvoke, so that needs a look. A test should cover two things. With an empty NicInfoList, retries run on the UI thread about once a second. Closing the dialog stops all further retries without exceptions. The comment needs updating to match.